When a user saves a payment transaction without a parseable amount or with an empty payment reference, nothing is saved and no message appears, so the user assumes it worked. The user should be told what is missing and keep their entry so they can correct it.

Right now the save path only does its work inside the branch where decimal.TryParse on txtAmount.Text succeeds and txtTxnRefNo.Text is non-empty. If either check fails, execution drops out of that branch silently, with no MessageBox. The existing comment even says so: nothing is saved, no message is shown, and the method ends at the common failure return. From the user's side, clicking save with a missing reference looks the same as a save that did nothing, and the input gives no hint about what went wrong.

I'll add an else branch to that same condition. It shows a message naming both requirements, the amount and the payment reference, and points to Auto Generate as another way to fill the reference. Then it returns false straight away, so no saving work runs and the form fields stay as they are. Doing it here keeps the check in one place rather than adding a separate pre-check. I'll also update the comment to match.

Callers treating false as "not saved" probably need a look to confirm they don't clear the form or show a second message. Tests should cover three cases:
- A non-numeric amount shows the message and returns false.
- An empty reference does the same.
- Valid input still takes the existing path.